When a new postcode range is added to the dictionary for a country, validation only rejects it if its start or end code falls inside an existing active range. A new range that fully encloses an existing one slips through and creates overlapping ranges. Such enclosing ranges should be rejected too, with a clear message.

The validation filters `wartosciAktywneDlaKraju` twice. `pasujacePocz` finds active ranges that contain `nowaWartosc.KodOd`, and `pasujaceKonc` finds those where `KodDo` falls between `x.KodOd` and `x.KodDo`. Either match throws an `InvalidOperationException`. Both checks test whether an endpoint of the new range lies inside an existing range. So a new range that starts before an existing one and ends after it passes, because neither endpoint is inside, yet the two still overlap. I could replace everything with a single general interval-overlap test. Instead I'll add a third query in the same style, so the existing messages stay as they are and the new case gets its own message.

The condition I want is `KodOd` strictly less than `x.KodOd` and `KodDo` strictly greater than `x.KodDo`. Strict comparisons are enough, because a shared boundary already fails one of the earlier checks. Comparison uses `string.Compare`, so ordering is culture-sensitive and not numeric, the same as the other checks. A test should cover a new range that strictly encloses an existing active range, which should throw. It should also cover a range that only touches or sits next to an existing one, which should not hit the new check.